After a crash and a retry, the rider's body rigidbody can stay kinematic, so the restored character no longer behaves physically. Death-sound volume also ignores the intended range: it does not stay between the minimum and maximum loudness. Both should work correctly after every retry.

When the rag doll is turned off, the reset code reconnects characterPelvisJoint to the frame and re-enables characterCollider. It never makes characterRigidbody non-kinematic again. Probably the ragdoll or death path sets it kinematic, so after a checkpoint retry the character stays frozen. Setting isKinematic to false just before the joint is reconnected restores normal physics. A retry test should assert that characterRigidbody.isKinematic is false, alongside the existing checks on position and retries.

DeathSound passes the arguments to Mathf.Clamp in the wrong order. It clamps the constant 1 between hitForce and hitMax, so the lower bound moves with the hit instead of the force being limited. Clamping hitForce between hitMin and hitMax and then dividing by hitMax keeps the volume between hitMin/hitMax and 1. BreakableBones has the same swapped clamp and needs the same fix. The comment should be updated to describe the new bounds.